Two test classes, ProgressFormTests and TransferTests, each carry their own private helper that writes a local file of random bytes for upload tests. The copies have already drifted apart: one hardcodes "up.bin" and the other takes a name. The duplication should go, so that every test creates its local files the same way and fixes apply once.

Today ProgressFormTests has a private LocalFile(size) that fills a byte array with Random.NextBytes and writes it to Path.Combine(local, "up.bin"). TransferTests has a near-identical LocalFile(name, size) that takes the name. Both write into a local folder, and both classes already hold a shared server fixture, FtpServer, which knows Root. Giving FtpServer a public LocalFile(name, size) that writes into its Local directory puts the helper where both classes can reach it, with no new base class. I keep the name parameter because TransferTests needs arbitrary and nested names such as "photos/2026/two.bin".

The ProgressFormTests calls become server.LocalFile("up.bin", size), and TransferTests swaps in server.LocalFile the same way. The nested paths rely on the test first creating the subdirectories, which it still does. One thing to check: each class's local field should probably point at the same folder as server.Local, or the assertions that read from local could break. The existing tests pinning the upload bytes and the cancellation stay as the check.